The EPG update breaks on listings where an event has no film id, and when an update fails after the new EPG.xml has already been written (for example because of a damaged EPGUpdate.xml), the previous guide is not put back. A failed update should leave the old guide intact.

While building the detailed info, the code looks up the film row with `Rows.Find`, casting the event's `filmid` to string first. Events whose guide carries no film id probably hold DBNull there, so the cast throws and the whole update fails. I will pass the cell value to `Find` as it is, with no cast. A missing id then probably just finds no row, and the existing `movieId != null` check skips the detailed info. In the failure path, the old file is restored by moving `EPG.old` onto `EPG.xml`. `File.Move` refuses an existing destination, so if the new `EPG.xml` is already written the restore itself throws and the old guide stays parked as `EPG.old`. I delete `EPG.xml` first, and only when it exists. That keeps the early-failure case working too.

Tests should strip `<filmid>0</filmid>` from a listing and expect the update to succeed. Another should change the listing, corrupt `EPGUpdate.xml`, run the update, and check that `EPG.xml` equals the earlier content.